Saving a scheduled download in the Download Center fails when the schedule leaves the month rule, days of week or days of month unset. These fields only apply to some schedule types, so they are often empty, but the save call still breaks instead of storing them as missing. Users should be able to save a schedule whose month-rule or day-selection values are not given, with those columns stored as NULL.

The method builds a SqlCommand and adds `@DefaultMonthRule`, `@DefaultDaysOfWeek` and `@DefaultDaysOfMonth` as `SqlDbType.Int` parameters, assigning the values straight to `.Value`. These values are probably nullable ints, because a schedule type that isn't monthly or weekly has nothing to put there. When one of them is null, the parameter's `Value` becomes a plain CLR null. ADO.NET treats that as "no value supplied", not as SQL NULL. The call to the stored procedure then fails with a missing-parameter error, or silently falls back to a default if the procedure declares one. Either way, a real NULL never reaches the column.

The fix is to box each value to `object` and coalesce with `DBNull.Value`, so a missing value is sent as an explicit SQL NULL and a present value passes through unchanged. I prefer doing this inline at these three parameters over converting null to 0 upstream, since 0 could be read as a real rule or day value. The other int parameters, `IsDefault` and `DefaultVoucherType`, are always assigned, so I leave them alone. The string parameters next to them have the same null hazard in principle, but I'm not changing them here.

A test should call the save path with each of the three values null and check that the row stores NULL in those columns. It should also pass concrete ints and check that they round-trip exactly. I still need to confirm that the stored procedure and table columns accept NULL for these fields.